The SMART recording tests build their step by hand as an in-memory command. A SMART step is never loaded that way in real use. The tests should exercise the step as the player actually reads it from a task file, so they catch real mismatches in how a step is loaded.

Today Load in SmartRecordingTests creates a Command with Group "SMARTActions" and calls SetParameter for CmdOpt, Wait and ObjInfo. It then hands that object to SMARTRecorderCommand. This skips the task-file path completely, so nothing checks that a step written to a file comes back with the group and parameters the recorder expects. The same mismatch shows up around the player's SMART group constant, which is being changed to "smartactions". I'll switch to the shared test base: derive the class from TaskFiles and build the command with ReadStep(Step(...)). ReadStep writes a one-step task and returns Commands[0], typed as ICommand. That also lets me drop the CommandModel using.

Load can no longer be static, because ReadStep is an instance helper. The Step call needs an action name, and "Click" matches the SA in ObjInfo. The test should still pin down that LoadCommand returns an empty string for the loaded step. The host-step recorder test needs the same conversion.